When a plan foil copies the view-specific objects of a reference view foil, the copied sections, measurement lines and measurement texts sometimes end up attached to the wrong parent. This happens when not every reference object gets a clone, or when the target foil already holds objects. Instead of their own cloned parent, they point at some unrelated object, or at nothing. Each copied child should be re-linked to the clone of its original parent, whatever the list order or contents. Otherwise copied plans show wrongly placed measurements and sections.

The copy routine walks `refViewFoil.BaseObjectList`, clones each object it handles, and adds every non-null clone with `AddBaseObject`. A later pass fixes up parents. For a section it takes the reference parent and finds its position with `refViewFoil.BaseObjectList.IndexOf(refParent)`. It then uses that same index in `this.BaseObjectList` to find the new parent. Measurement lines (via `SetParent` with a `BMeasure`) and measurement texts are handled the same way.

That lookup only works if the two lists line up one-to-one. They don't have to. A clone can come back null and is then skipped, so every later object shifts by one. The target foil may also already hold objects before the copy, so positions in the two lists differ. In either case the index either picks an unrelated object or runs past the end of `this.BaseObjectList`. The `as` casts hide a type mismatch for sections and texts, so the bug shows up as a silently wrong parent rather than a failure.

Matching on type or on some object property would be guesswork. Instead I'll record each original-to-clone pair at the moment the clone is added, in a dictionary keyed by the reference object. All three fix-up branches then look the parent up by identity. A `BChildText` parent is already re-established inside the first loop, so that branch stays as it is. One edge case: the old `IndexOf(null)` simply returned -1, but a dictionary lookup with a null key throws. So I keep an explicit null check on `refParent` before `TryGetValue`. If the parent was never cloned, the child keeps its current parent, as it did when the index was -1. I should also check that `BaseObject` doesn't override `Equals`/`GetHashCode` in a way that could make two distinct objects collide as keys. Reference identity is what's intended.

A test should build a reference foil where an object whose clone comes back null sits before a section's parent. It should also cover a target foil that already holds objects, and the same for a measure with its line and text. It then checks that each copied child's parent is exactly the clone of its original parent, and that a child whose parent was not copied is left unchanged.